The entity base setting, which holds an entity's physical tables and relations, still depends on the external SecDevCommon assembly for its customisation items and for serialising tables and relations. The newer element classes (query base settings, table columns, entity properties) already use the elements library's own customisation item type. This leaves two parallel customisation models and a dependency the library should not need. The entity base setting should use the library's own customisation support, and its saved XML and data-contract output should stay the same as today.

Today `EntityBaseSetting` imports `UFIDA.U8.SecDevCommon.SL`. Its `KnownType` attribute and its explicit `IXmlFormatter.SecDevItems` property are both typed on the external `SecDevItem`. When it writes out its tables and relations, it calls `SecDevUtil.Serialize(t_d, th, xpath, out isSecDev)` from that namespace. The new sibling classes, such as `ERQueryBaseSetting`, `TableColumn` and `Property`, name a plain `SecDevItem` inside `UFIDA.U8.UAP.Services.BizDAE.Elements`. That makes this class the odd one out, because its `SecDevItems` forwarding to the owning entity has to match the interface the rest of the library implements.

I drop the using directive so that `SecDevItem` and `SecDevUtil` resolve to the in-namespace types. I also shorten the fully qualified `List<UFIDA.U8.SecDevCommon.SL.SecDevItem>` occurrences. Keeping the qualified names would pin the class to the old assembly, so that is not an option. The serialisation helper I am switching to takes the customisation flag by `ref`, not `out`, so both call sites change to `ref isSecDev`. Each caller already sets `isSecDev = false` before the call, so `ref` is legal. The starting value also matches what `out` implied: if the helper finds no customisation and leaves the flag alone, the entry still counts as non-customisation. The filter `(isSecDev && th.IncludeSecDevInfo) || !isSecDev` stays as it is.

Other files probably still import the old namespace and need the same change. I still need to check whether the library's `SecDevItem` keeps the same data-contract name and namespace, or serialised payloads will change. Tests should serialise an entity whose tables and relations mix customisation and plain entries, with `IncludeSecDevInfo` on and off. They should confirm the plain entries are always written and the customisation entries only when the flag is set. A data-contract round trip of `SecDevItems` through the base setting should also be checked.